When a service call fails, for example because the phone is offline, the error handler here tries to log an audit record before showing the "An error has occurrred" alert. If the audit call also fails, the handler exits and the user never sees the alert. The alert should appear whether or not the audit succeeds.

In the error path the handler fills in a request: UserId 0, the device id from GlobalVariables, and MobileType Android. It then calls api.AuditMobile(request) synchronously, and only after that builds the AlertDialog. That call sits outside any try block. When the original failure comes from the service being unreachable, the audit call is very likely to fail the same way. Its exception then leaves the handler before the dialog is built, so the user gets no message.

I'll put the audit call in its own try and swallow any exception. The audit is best-effort, and the alert is what matters to the user. I'm not moving the alert ahead of the audit, because keeping the order leaves the logging unchanged when the service is up. A sibling error handler elsewhere makes the same AuditMobile call bare and needs the same guard. A test should run the failing command with the service unreachable, for instance by pointing the proxy at a closed port, and check that the alert still appears.